RoomManager no longer builds against the current class library. The zone and zone-type factories are now constructed with the project object itself, not with a list of untyped arguments. The empty-check on the last used RFP view filter also no longer compiles as written. These errors block the build, so the room/zone features and the RFP view filter fallback cannot be shipped. RoomManager needs to compile again without any change in behaviour: zones and zone types load exactly as before, and the filter property returns the same value as before.

Today GetZones and GetZoneTypes build their factories by wrapping `this.oProject` in a one-element `__Usual[]`. That matches a Clipper-convention constructor taking `params __Usual[]`. The factories now probably expose a strongly typed constructor that takes the project directly, so the boxed array no longer matches. The fix is to pass `this.oProject` straight through. I could restore a Clipper-style overload on the factories, but that would keep the late-bound path alive only for this caller. Passing the typed project is simpler and gives compile-time checking. Nothing else in either method needs to change: the SQL text, the bound `cType` parameter, the name ordering and the row-by-row Skip loop stay as they are. Other places that construct these factories the old way probably need the same fix, and I still need to check them.

The filter property calls `VulcanRTFuncs.Functions.Empty(LastUsedRfpViewFilter)`. Empty takes a `__Usual`, and the compiler does not apply the conversion on its own here. I will convert explicitly with `__Usual.op_Implicit` so the check behaves as before. The ternary stays the same: if the last used filter is set it wins, otherwise DefaultRfpViewFilter is returned, and that may itself be null. A null last-used filter should still count as empty and fall through to the default.

A test should pin down three things. GetZones for a given type returns zones in name order. GetZoneTypes returns the factory's rows. The filter property returns LastUsedRfpViewFilter when it is set, and the default (including null) when it is not.